The ambient sound player does not enforce its "no clip more than twice in a row" rule. Long stretches of the same clip can play back to back. A player with only one clip may stall instead of looping that clip. Ambience should vary across a multi-clip mix, with no clip playing three times running, and a single-clip player such as wind should keep repeating its clip indefinitely without hanging or logging errors.

In AmbientPlayer's selection loop, a random index is picked and then rerolled while repeatCount < 2 and it equals lastSoundPlayed. That condition is inverted: it rejects repeats while the count is still low and stops rejecting once the count reaches the cap. In the selection code, lastSoundPlayed is never set after a pick, so it probably keeps its initial value, and the repeat tracking compares against a stale index. With a single clip, if that stale value matches index 0 and the count never climbs, the while loop can spin forever. The fix has three parts. I reroll only when repeatCount >= 1, meaning the same clip has just played twice. I skip the reroll entirely when sounds.Length is 1, because there is no alternative clip. I record lastSoundPlayed = soundSelected after the repeat counter is updated. An empty sounds array still throws on indexing, as before.

The test needs to pin both behaviours down through timing alone. With maxTimeBetweenSounds at 0, the wait after a clip is 80% of its length. If I give the mix one default clip and one clip of length 2, the gap between start times tells me which clip played. I watch the child AudioSources, probably two per player, and record rising edges over about 30 seconds. For the mix, the start sequence must be long and contain no "111" or "222". For the single-clip player, starts must keep accumulating. Host.errors must stay empty.